The battle-test setup in the view still builds its fields with the old plot kinds, None for wall and door fields and Wood for open fields, while the other view screens now use the current set of plot kinds. Walled and open test fields should start from the same plot kinds those screens use, so test battles match real ones.

Today this setup picks the plot kind by whether the field has a wall or door. Wall and door fields get PlotKind.None with side 1, and open fields get PlotKind.Wood with side -1. The seed is always at least 1 and is cast to uint. Elsewhere in the view, battles now use PlotKind.Door for walled plots and PlotKind.Den for open and plain fields, and seeds are passed as uint. The old None and Wood members probably no longer fit the Battle constructor's plot semantics, or may not exist any more. So this call site has to follow the same mapping.

I keep the side values, the seed clamp, the plan application and the obstacle logic as they are, and swap only the plot kind in each branch. I'm not adding a new flag, because the wall || door test already splits the two cases cleanly. The comment above still speaks of a bare plot and wood, so it needs another look to match Door and Den. A test should check that a wall or door field builds with Door and side 1, that an open field builds with Den and side -1, and that a zero seed still becomes 1.